In the invoice-processing analysis class, the FLGMEDFAT flag on both the regular NF entity and the transition NF entity is set inside branches that already test aintTipoFaturamento, yet each assignment repeats the same test through an IIf expression. This is redundant and hard to read, and the reader has to re-evaluate a condition that is already known in that branch. IIf also works with Object values rather than strings. The flag should still come out as "S" when the billing type is 2 and "N" otherwise, with the intent plain at a glance.

Right now, in four places in this class (two for objEntidadeNF and two for objEntidadeNFTransicao), FLGMEDFAT is assigned inside an If/ElseIf/Else on aintTipoFaturamento. Each assignment is written as IIf(aintTipoFaturamento = 2, "S", "N"). In the branch guarded by aintTipoFaturamento = 2 that expression can only give "S". In the Else branches, and in the ElseIf branches guarded by aintTipoFaturamento = 1, it can only give "N". The runtime result is right, but the code looks as if the value could vary inside a branch, and it can't.

The cause is most likely copy-paste: the conditional expression was written once and then dropped into every branch, so the outer If and the inner IIf ask the same question twice. IIf in VB.NET also returns Object and evaluates both arms, so assigning it to a string property goes through an implicit conversion. With literal arguments that is harmless, but it is noise.

I'll replace each IIf with the literal that its branch implies: "S" where the guard is aintTipoFaturamento = 2 and "N" elsewhere. I could instead collapse the If/Else and keep one expression, for example the If() operator outside the branching. But in three of the four places the branches also set CANCELADA_NUMNF, CANCELADA_MESANO or FATURA_FINAL, so they have to stay anyway. Putting the literal in each branch keeps the structure unchanged and makes every branch state its full outcome.

For edge cases, I need to check that each Else still maps to "N". In the blocks around objEntidadeNF.GRUPO = "B" and objEntidadeNFTransicao.GRUPO = "B", the Else catches every value other than 2, including 1 and anything unexpected, and the old IIf gave "N" for all of those, so "N" matches. In the blocks with ElseIf aintTipoFaturamento = 1, only the If and ElseIf assignments change. Whatever the final Else branches assign (if anything) is untouched. Other places in the project may use the same IIf pattern and are worth a look, but nothing else has to change for this.

Behaviour is meant to be identical, so a test should pin that down. For aintTipoFaturamento = 2, both NF entities should get FLGMEDFAT = "S" along with the cancellation fields taken from adblNumNfCanc and astrMesAnoCanc. For aintTipoFaturamento = 1, FLGMEDFAT should be "N", FATURA_FINAL 1 and CANCELADA_NUMNF 0. A value outside 1 and 2 should be checked in the blocks where a plain Else applies, so the default stays "N".